The STOVE build's multiplayer has no tests. The Steam path's jobs are covered through the player, but nothing checks that the STOVE title scene boots with the STOVE platform and matchmaking handlers and signs in the right user. Nothing checks that the title quits when the ownership check fails, or that STOVE lobbies and game packets work between a host and a guest. We want that coverage so the STOVE build can't quietly break. We also want each test to leave no STOVE SDK state behind for the next one.

Right now the fixture's Dispose shuts down the Steam client, clears the platform environment variables and resets StovePC.TestOwnership. It leaves the STOVE PC SDK and the match SDK initialized. The Steam tests never touch them, so that has been harmless. Once several tests boot the STOVE build in one process, though, a leftover initialized SDK or a lingering callback would carry one test's state into the next. So Dispose also has to uninitialize both StovePC and StoveMatchSDK.

For the tests themselves I want one starting point that mirrors how the STOVE build really launches. It should sign in as a fixed host member through STOVE_USER_ID, uninitialize both SDKs and boot the player. It should then hand in the ownership records for that test and load StoveTitleScene. It should return Boot's errors so the tests can assert there are none. The shared StoveMatchSDK.Callback object holds delegates that an earlier test may have set. Uninitializing probably doesn't clear those, so I'll null every field of StoveMatchCallback by reflection. Spelling each one out would drift as the callback type grows.

Loading the STOVE title scene depends on the scene recipes. Today the loader simply joins the common roots with the scene's own roots. A STOVE scene that brings its own platform object would then end up with two objects of the same name. That helper file needs to let a scene root stand in for a common root of the same name. I'll make that change there and keep this file to the tests.

The first test is the plain start with no purchase. It should show that SDK.Instance is a StoveHandler and SDK.Matchmaking a StoveMatchmakingHandler. It should also show that the matchmaking Id is the signed-in host, that the application has quit, and that boot reported no errors. The ownership test only needs to pin the outcome. Each kind of mismatched record on its own must still make the title quit. A list that holds a matching record alongside a non-matching one must let it carry on. I'm not going to describe the check beyond that.

The lobby test is the one with real edge cases. The guest runs in the same process as a StoveMatchClient over a LocalPlatformUser in the test's shared folder, with its own fresh callback object. It has to find the host's lobby by a metadata filter on Title, join it, and set TeamName. The host must then see two members and read that value back through GetFriend. The host side needs polling through Until, because lobby creation and membership arrive over frames. The guest side needs explicit RunCallback calls, because nothing pumps its callbacks for it.

Packets get the closest look. Each lobby binary message is a 4-byte length prefix followed by a binary-formatted StovePacket. Its Data is the binary-formatted TFMPacket. After OpenServer and a frame, a broadcast of PlayerCountPacket must reach the guest intact. In the other direction, a single packet addressed to the host, marked IsLast, must reach the host's subscribed handler. That shows up as MultiLeagueHandler.PlayerCount changing to the value sent. These checks pin the framing, the addressing and the handler wiring.